When a cell in columns 17 to 20 changes, the handler passes enum members such as Vua_PCVua, NhanCong, May and VatLieuPhu to ttctt619ef. These names no longer fit the price-type categories: material, labour, machine and auxiliary material. Each column should recompute its own price type so totals stay correct.

Right now the Select Case on ColumnIndex sends columns 17, 18, 19 and 20 to ttctt619ef with LoaiDGEnum.Vua_PCVua, NhanCong, May and VatLieuPhu, each with -1, then exits. Those columns are unit-price columns, and the members probably belong to an older naming that no longer matches how LoaiDGEnum splits the categories. I want them to name DGVL, DGNC, DGM and DGVLp, which probably stand for material, labour, machine and auxiliary-material prices. Column 17 especially is suspect, since a mortar member is not the general material price. I keep the -1 argument and the early Exit Sub, so the generic evaluation below still does not run for these columns.

I need to check that LoaiDGEnum really defines DGVL, DGNC, DGM and DGVLp. I also need to check whether other callers still use the old members, and whether ttctt619ef handles the new values. A test should edit each of the four columns and confirm that only the matching price category is recomputed.